The message-box captions in the UI commands are looked up in the translation source using hard-coded string keys such as "RepositoryException". These literals are duplicated across many files. A typo in one would quietly break a translated caption. The keys should come from one shared place, and the captions users see should stay the same.

This navigation command catches Data.Exceptions.RepositoryException and shows ex.Message with the caption TranslationSource.Instance["RepositoryException"]. The same literal appears in other navigation commands, in the app-level closing handler and in the connection commands. Nearby handlers also use literal keys like "PathException", "SaveFileExceptionCaption", "ModemClientException" and "CLRException". Nothing ties these strings to the resource keys. A misspelling compiles fine and probably shows the wrong caption or no caption at all. I plan to put the keys in a MessageBoxConstants class in RalveRel.UI.Constants and reference MessageBoxConstants.RepositoryException in this file. That needs a new using directive.

I'm keeping the indexer lookup on TranslationSource instead of adding typed properties to it. Language switching stays as it is, and the change stays mechanical. Each constant's value has to match the existing resource key exactly. A test should check that every constant resolves to a real translation entry in each language.